The shared effect helpers have parameter names that don't describe what they do. A `parabolic` switch on circular emitter shapes actually asks for a flat ring. A debris throw's `speed` is really the outward push. Other values, such as the fallback direction when flattening a vector or how long thrown debris hangs, come from hidden defaults that callers can't see. This makes effect code hard to read and easy to tune wrongly. The helpers should use honest names, and these values should be stated where each effect is built, without changing how any effect looks today.

This pinwheel effect leans on several shared helpers. It builds its forward vector with `SxK.Flat(dir)`, which probably drops the vertical part and normalises. It is silent about what happens when `dir` has no horizontal part, so some fallback direction is chosen inside the helper. The halo, plough, chunks and burn emitters all call `Circle(..., parabolic: true)`. From how they are used (ground-level rings that push up with `Force` or `Vel`), the intent is a flat ring on the ground, so the name tells a reader the wrong thing. While rolling, every 7 units of travel it calls `SnDebris.Throw` with `speed: 9f, up: 5f`. Any hang time comes from a default nobody sees.

I'm reshaping the helper signatures rather than adding comments at each call site, because the same confusion repeats in every effect file. Renaming the `Circle` argument to `flat` fixes all four uses here at once. `SxK.Flat` will take the fallback direction as an argument, and I pass `Vector3.forward`. That should keep the current behaviour, but I need to confirm it matches what the helper falls back to today, or a degenerate `dir` would point the pinwheel somewhere new. For the debris throw, `speed` becomes `outward`, and I pass `hang: 0.22f` explicitly. Other effects calling `Throw` get the same treatment, for example the cross-ground effect now passes 9, 4 and 0.22 in position. I still need to check that 0.22 is the value the helper used before, so the rolling debris doesn't change feel.

The same sweep touches other call sites of other helpers: `NrMat.Tint`'s `radiance` becomes `hdr`, `Stretch`'s `pin`/`max` become `length`/`velocity`, and `Blind`, `DustRing` and `GroundColor.Sample` gain explicit arguments. Every caller of the renamed named arguments has to be updated in the same change, or the build breaks. Positional callers compile either way, so they need a read to make sure no argument has shifted meaning. Unrelated values in this file, such as the radius clamp to 1–12, stay as they are.

Tests should pin down a few things. `SxK.Flat` with a vertical or zero `dir` should return the given fallback. `Circle` with `flat: true` should produce the same shape settings that `parabolic: true` did. `SnDebris.Throw` with outward 9, up 5 and hang 0.22 should spawn the same motion as the old call. Comparing particle system settings on a spawned pinwheel before and after the change would catch any silent drift.